The configuration service no longer builds now that the configured performance level uses the web service factory's own EventLevel type rather than the System.Diagnostics.Tracing one. The configuration, logging and error event sources must still be enabled on the telemetry listener at the configured performance level, so telemetry keeps receiving their events.

Right now the service enables ConfigurationEventSource, LoggingEventSource and ErrorEventSource on Telemetry?.InstanceListener by passing wsConfiguration.PerformanceInformation.Level directly. EnableEvents expects System.Diagnostics.Tracing.EventLevel. The configuration model probably now carries Norvedex.WebServiceFactory.Models.EventLevel, which the new tests alias as EventLevel, so those three calls no longer type-check. The provider factory assigns the same level to log.EventLevel and has the same mismatch, so it needs the same conversion.

I'll cast to the tracing EventLevel at each call site instead of writing a mapping switch. A cast stays cheap as long as the model enum's numeric values match the tracing enum's. The config files set Level as a number such as 4, which suggests the values are meant to line up. I still need to confirm that for every member, especially how Debug lines up, because a cast silently passes through any value that doesn't match. A test should load a file-mode config with Level 4 and check that a delivered event reaches the listener.